The Sumo simulation service cannot be driven from outside. There is no way to subscribe to its notifications. There is also no way to put both robots back on their flags in a disarmed state, to arm the ring so that robots leaving it get reported, or to start and stop recording. I want these exposed as service operations. Then a match can be reset and run repeatedly, for example from an automated test suite that resets the arena before every test.

The service's operations file already defines a request type for starting recording, and probably ones for stopping, resetting and arming too. Without a matching operation class, though, nothing can be posted to the service for them. Subscribing is missing as well, so a partner cannot be told when a robot leaves the ring. Each action needs its own operation class so the operations port set can carry it and the generated proxy can expose it. A fixture would call something like Sumo.Reset() and wait for both robots to stand on "Flag #1" and "Flag #2".

I'll follow the usual DSS pattern. Subscribe derives from Subscribe<SubscribeRequestType, PortSet<SubscribeResponseType, Fault>>. Reset, Arm, StartRecording and StopRecording derive from Update over their request types, each answering with DefaultUpdateResponseType or a Fault. Update fits because each one changes service state and should be broadcast to subscribers. A Submit would not notify anyone. I still need to check that ResetRequest, ArmRequest and StopRecordingRequest exist as data contracts. The operations port set has to list the new classes, and the service needs handlers that post replies, ideally a Fault with a readable reason on misuse. Tests should check that Reset brings both robots back onto their flags within a small tolerance. They should check that leaving the ring is reported only after Arm, and that the fault reason text makes sense.